QR and Data Matrix results carry no module grid information today. Every decoded code is recorded with zero columns, zero rows and zero dark modules, so anyone reading a result cannot tell the symbol's size (for example, its QR version) or how many modules are dark. The reader should fill in the real grid dimensions and the dark-module count for each code it finds. When the grid cannot be sampled, the result should still be returned as it is now. In the same area, the QR and gray-scale search validity checks should resolve through the FVIL namespace instead of the global one.

Right now `CFvQRResult.Read` calls `Barcode.CodeReader.Read` and gets back a list of ZXing `Result` objects. For each one it collects the corner points and raw bytes and passes them to `api.fnFIE_code_result_add`. It always passes 0, 0, 0 as the last three arguments, which are the columns, rows and dark-module count. The grid size simply is not known at that point. A ZXing `Result` holds text, raw bytes, result points and the format, not the sampled bit matrix, and the luminance source that the reader built is a local variable inside `CodeReader.Read` that is thrown away.

I considered working the grid size out from the result points, but for QR those points are finder-pattern centres, so any size derived from them would only be an estimate. I could also add a second decoding path just for 2-D codes, but that would duplicate the reader. Instead I am giving `CodeReader.Read` an overload that hands back the `LuminanceSource` through an out parameter. The old signature forwards to the new one, so other callers keep working. I am also adding a `CodeReader.Grid` helper. It crops the source around the result points with a margin, binarizes the crop and runs the QR or Data Matrix detector again. It reports the width and height of the detector's bit matrix and counts the set bits. In `Read` I take the source, call `Grid` for each result and pass its numbers to `fnFIE_code_result_add`.

There are a few edge cases. `Grid` returns false and leaves all three values at zero when the source is null, the result points are missing or the detector throws a `ReaderException`. In that case the result is added exactly as it is today, and I do not need to check the boolean. The crop is clamped to the image bounds so it stays inside the source. The detector runs on the cropped image, so any point coordinates it produces would be relative to the crop. That does not matter here because only the size and bit count are used.

Separately, the `NativeModule` thunk class is moving into namespace FVIL, so the call to `global::NativeModule.CheckQRValidity` becomes `FVIL.NativeModule.CheckQRValidity`. The GS2 file needs the same wrap and call-site fix, and I should check whether any other `NativeModule` partials or callers also need to move. A test should decode a known QR version 1 symbol and expect 21 by 21, with the dark count matching the symbol. It should do the same for a Data Matrix of known size. It should also confirm that a result whose grid cannot be re-detected still appears, with zeros.